When the shopping cart rebuilds its pricing breakdown, the step that finds and replaces the total row recalculates the sum of all pricing rows once per row it checks. That wastes work and duplicates a value already computed. It should compare against that one value instead.

Just before this step, the code computes `pricingTotal` as the sum of `AmountDecimal` over `PricingDetails`. It then looks for the row whose amount equals the overall total, removes it, and adds a new row worth `pricingTotal` minus the seats amount. The predicate passed to `FirstOrDefault` does not use `pricingTotal`. It calls `PricingDetails.Sum(...)` again for every item it tests. That makes the search quadratic in the number of rows. It also leaves two expressions for the same quantity that a later edit could let drift apart.

Nothing changes `PricingDetails` between the sum and the search, so comparing each item against `pricingTotal` gives the same result. It also matches how the new row is already built from that same variable. Behaviour stays the same when no row matches: `IndexOf` still gets null, returns -1, and `RemoveAt` throws. That path is a separate concern from this change. A test should give a cart whose details include a row equal to the sum of all rows. It should check that exactly that row is replaced by one worth the total minus the seats, and that the other rows are untouched.